The static field on Process that holds each module's 52 decoded readings as decimal text is called `test`. That name says nothing about what it holds and reads like leftover scaffolding. Give it a descriptive name so that the decoder, the record saver, the Excel export and the tests all read clearly. Behaviour must not change.

Process keeps one list of strings per module in `test`, filled with "0" for fields 0..51 at startup. Process_Data_Task writes readings n below 52 into it. SaveRecord reads specific indices from it to build each row, the Excel writer loops over its Count, and the tests assert on entries such as [2][5]. The summary comment on dataName and the Process_Data_Task class comment both refer to "test", so readers have to learn that the name means "the field table". I'll rename it to `fieldList`. That matches the existing naming of `recordList` and `TimeList`, and it avoids a wrapper or alias that would keep the old name alive.

This is a pure rename, so every reference has to move in the same change or the build breaks. That covers the declaration, the initialisation loop, the doc comments that mention test, the decoder, SaveRecord, the Excel insertion loop, and the test assertions. No test needs new logic. The existing decoder test already checks that a frame for reading 5 lands in the field table as "4660" and that an untouched module stays "0". It should pass unchanged under the new name.